Product ids reach the flash allowance service in two forms: the bare prefix such as "stage1", and the full id such as "license.stage1.001". Today only the bare form counts, so full ids are wrongly reported as not covered. Both forms should be recognised. Separately, "license.flash.001" should be listed for the Flasher product type, not for All.

The local helper HasMatchingProducts in GetNotCoveredProducts checks only productIds.Any(x => x.StartsWith(prefix)). A full id begins with "license.", so it never starts with "stage1" and the product looks missing. I'll accept either form in the same Any call by also testing "license." + prefix. I could instead strip the "license." part from every id up front, but that would need a projected or materialised copy of productIds. The helper is already noted to re-scan a possibly lazy sequence, and an inline second check keeps that behaviour as it is. Prefix matching stays loose in both forms, so one prefix that begins another could still match wrongly. That is not new. The summary comment has to describe both forms.

The branch that yields "license.flash.001" currently tests productType.In(FlashAllowanceProductType.All). It should test Flasher instead. I'm also adding the DortaVan.Ecu.Common.Extensions using, probably where In comes from. Tests should check that a full id and a bare prefix both count as covered, that empty input still yields every product, and that the Flasher type now gets "license.flash.001" from this branch.